When auto discovery is switched off in the app settings, it comes back on by itself after a session ends. Separately, after the duplicate-IP-address warning the Devices tab stays disabled. Both should respect what the user expects: discovery stays off, and the Devices tab becomes usable again.

When a session ends, this code disables StatusTabItem, enables ToolsTabItem and restarts AutoDiscoveryTimer and VersionCheckTimer unconditionally. That ignores the user's setting. AppSettingsAutoDiscoverInterval at index 0 probably means discovery is disabled, so the timer should only start when the selected index is greater than zero. I'm applying the same guard everywhere the timer is restarted, which includes session teardown elsewhere, after adding a device, and after multi-device firmware updates. VersionCheckTimer stays unconditional. The settings-save path may also need a look to confirm that changing the interval stops or starts the timer correctly.

In the duplicate-IP branch, the code shows the warning, resets the cursor and returns early. It never re-enables DevicesTabItem, which was probably disabled earlier in the same flow, so the tab stays locked. Setting it enabled before the return fixes that. A test should pin down two things: the timer is not running after a session ends with the interval index at 0, and DevicesTabItem is enabled after the duplicate warning.